The mobile time entry page lists the active projects and activities, but pressing Save records nothing, and Cancel does not return to the first mobile page. Field employees need Save to record the hours they enter for today under their own ID. The entry must use the same rates, overtime and comp-time rules as the regular time entry, so that a long day is split into regular and overtime hours at the correct rates. Saving with the hours field empty should show the alert "Hours field cannot be empty." and store nothing.

Today `mTE2` fills `ddProjID` and `ddActID` on every page load, including postbacks, and `cmdSave_Click` has an empty body. Even with a body, the refill would probably wipe out the user's choices before the click handler runs. So the first fix is to exit `Page_Load` early when `IsPostBack` is true, which keeps the chosen items for Save. Cancel also needs a handler that sends the user back to `mTimeEntry.aspx`.

For the save itself, I could write a plain INSERT into TimeEntry. That would skip the billing and cost rates, the automatic overtime split and the comp-time rules. Instead I'll build a `GALNOREX_TimeEntry.TimeEntry` the way SimpleTE does: pick MSAccess or SQL from `gs_DataProvider` and give it the Employee, Project and Activity rows. I'll load those rows with a small parameterised lookup helper, passing the ID taken from the part of each dropdown value before " | ". Then I set the description, memo, flags, hours, the minimum increment from `FRMTIMECARD_TIMEINCR`, and `TEDate` as Today, and call `InsertTimeEntry`. Its `ReturnMessage` is shown as an alert. Blank hours must be caught first, with the alert shown and nothing written.

The test should use a real employee login, not the admin account. Set up an employee with `AutoOTCheck` on, `StandardDayHours` of 8, and distinct regular and overtime rates, then enable that employee as a web user and log in with those credentials. The test should check the empty-hours alert. After saving 10 hours it should check that two rows exist: 8 hours at the regular rates and 2 hours flagged as overtime at the overtime rates. All rows should carry the employee, the project, the activity and today's date. Finally it should check that Cancel lands on `mTimeEntry.aspx`.